The list-loading code in the book, map, computer file and similar entry controls picks a default item (language "tha", priority from GetPrioID, publisher, donor or type "0") by assigning the key straight to the combo box. When that key doesn't match a row, the box can open blank or on the wrong item, with no warning. Defaults should be applied the same reliable way on every control, including after a reload.

Each loader binds a DataTable, sets DisplayMember and ValueMember, and then assigns a key, either a literal or GetPrioID, to SelectedValue. The match depends on the key being equal to a value in the ValueMember column. A string like "0" probably won't equal a numeric VDID or TYPEID, and GetPrioID may not return the column's type either. When nothing matches, WinForms quietly leaves the box with no selection instead of the intended default. This also affects the reload after adding a publisher, which is meant to go back to VDID "0". I could fix the types at each call site, but the same pattern is repeated in UcBook, UcBookFair, UcMap, UcCMPBook, UcComputerFile, UcCMPMap and possibly more. So I will route every default through one helper, SelectValue(combo, key), that finds the matching row in a single, consistent way.

The helper has to be reachable from all of these controls, and where it lives still needs a look. Its behaviour when no row matches (leave the selection empty, or fall back to the first item) has to be chosen on purpose and kept the same everywhere. The surrounding Try/Catch blocks and the "06.formId.n.1" messages stay as they are. Tests should cover a string key against a numeric column, a key that is missing from the list, an empty table, and a reload that resets to "0".